When the FTP connection drops after the file data has been sent, the upload method does not report failure. The exception escapes while the code waits for the server's completion reply, or while it sets the remote modification time with MFMT. Mission mode therefore cannot tell that the upload did not finish cleanly, and it never retries. A lost connection at this stage should count as a failed upload. The error should go through the usual error reporting, and the method should return false so mission mode can retry the file.

After the data transfer, the method polls m_Connection for replies. The loop runs while c < 10 or data is still available, waits up to 10 ms each time with SpinWait.SpinUntil, and stops on a "226" reply. It then reads the local file's last-write time in UTC, reconnects, and sends MFMT. It polls for a "213" reply and reconnects and resends MFMT when c reaches 5. None of this is guarded. If the socket drops, GetReply, Connect or Execute can probably throw. The exception then propagates out of the method instead of becoming a false return, and the mission-mode caller probably only retries when it gets false.

I am wrapping the whole post-transfer block, both the 226 wait and the MFMT sequence, in a single try. The catch passes the exception to Error_Invoke and returns false. The catch takes any Exception rather than only socket or FTP exception types, because I'm not sure which types the connection layer raises on a drop. Putting the catch in the caller instead would also work, but then the error would not go through the class's own error path. Other callers would also each have to handle it. The success path is unchanged: the method still returns true after the loops, even if no 226 or 213 reply ever arrived. This change only addresses exceptions, not missing replies. File.GetLastWriteTimeUtc now sits inside the try as well, so an error reading the local file also turns into a false return.

I still need to check that Error_Invoke does not throw itself or tear down state that the retry needs. I also need to confirm that the mission-mode caller really retries on false. A test should simulate a connection that throws during GetReply after the upload, and one that throws during the MFMT Connect/Execute. It should assert that the method returns false, that Error_Invoke receives the exception, and that a normal 226/213 exchange still returns true.